The clan lobby already shows a banner for the clan's running tournament, with the tournament title and the clan's place. The acceptance test for it only checks what the banner displays and which tournament its data points at. Nothing checks what happens when the player taps that banner. The tap should open the tournament arena in the lobby, with the tournament's name in the header. It should stay open until the player closes it. Without a test for this, a broken tap path could ship while the banner still looks correct.

Today the test stores a short-info response for clan-7 with tournament t-1 at rank 4. It then finds the rendered banners, checks the title "Spring Cup" and the position "4", and asserts that the banner's data model has TournamentId "t-1". That last check only proves the data is wired. It says nothing about the interaction the banner exists for, which is tapping it to get into the tournament.

I want the test to follow the real tap path instead of checking a model field. In the clan lobby, the banners controller passes a tapped banner to the matching IClanBannerClickActionCommand, chosen by FeatureId. So I resolve the command whose FeatureId matches the banner's and call Execute. I pass a controller, the clan id "clan-7" and the banner's DataModel, which makes the TournamentId assertion unnecessary.

Execute needs a parent controller. In the test I use a small private sealed subclass of ControllerBase with empty lifecycle hooks. I give it the view context from IObservableMachineViewContext and add it to the ModulesOrchestrator, all on the host thread. I don't drive the real lobby screen, which would pull in far more setup than the behaviour needs. The test should also say in its name that the tap opens the arena.

The test should pin down that the arena's "headerTxt" eventually shows "Spring Cup". It should also check that the task returned by Execute is still pending while the arena is open. This covers a command that returns before the screen is dismissed. Tapping "closeBtn" should then complete the task. I use FeatureLogin.WaitUntil for both waits, because the view builds asynchronously. I also need to import the Clans API command namespace to make the command type visible.